The test helper that builds a host page always starts a new project folder. So a test cannot save a panel and then load it back the way the host does when it reopens the same project. It also has no way to show the panel's settings tab in a window. Tests need both, to check that saved panels load back correctly and that tab controls react to parent changes.

Today `HostPage.New` takes only `mobile`. It creates `Folder` (its default value is set elsewhere), builds a `CLMKernel` on that folder and creates the "page" object. Each instance is therefore tied to its own folder. A save/load test has to open a second page on the folder of the first, because the saved file refers to images under that folder and the load resolves them against the kernel's folder. The smallest fix is an optional `projectFolder` argument that replaces `Folder` before the directory is created. `Directory.CreateDirectory` is harmless when the folder already exists, so the rest of the constructor stays as it is and existing callers keep their behaviour.

For the tab, the panel's `ShowTabElement` fills a `TabPage`. Its first control is expected to be a `TabPanel`. I'll host that page in a real `TabControl` inside a shown `Form`, so `Visible` and `Enabled` reflect what a user would see. A lookup by control name with a recursive `Controls.Find` lets tests reach items like the full-width checkbox and its notice label. On dispose, the host keeps the tab for the next panel, so I clear the page's controls instead of disposing the tab, then dispose the window. Tests should cover a desktop and a mobile page saved and reloaded in a second `HostPage` on the same folder, and the full-width controls updating while the tab is shown as the panel's parent moves.